The quick action rules, such as the required-contract rule, are currently registered only through System.Composition (MEF) export attributes. The rules also need to be discoverable by our own dependency-injection container, so that the services it builds can resolve every IQuickActionRule without relying on MEF alone.

Today RequiredContractQuickActionDiagnosticActionRule carries only the System.Composition Export for IQuickActionRule and the Shared attribute. That is enough for a MEF-composed host. It does nothing for our own container in PostSharp.VisualStudio.Abstractions.DependencyInjection, which probably scans for its own marker attribute. Rules without that marker would silently drop out of any rule list the container resolves.

The plan is to mark each rule with OwnExport(typeof(IQuickActionRule)) next to the existing MEF attributes and import the DependencyInjection namespace. I am keeping the MEF attributes so both composition paths keep working during the transition. The same marker goes on every other rule and service class that needs it: the threading, domain and architecture rules, the workspace and options services, and the build properties source. It is easy to miss a class, so I still need to check that every implementation of IQuickActionRule gets marked. A test should resolve all IQuickActionRule instances from our container and confirm that this rule is among them, and that there is only one instance, since the class is shared.